Deleting a plot object in Zonemeter leaves its calculations behind. Its own calculation stays active. A step in another object's calculation that subtracts the deleted object, such as a pillar taken out of a room's area, keeps counting it. Saving writes those orphan steps into the project file. When an object is deleted, its calculation and every step that references it should go too, so the room's result no longer includes the pillar and the saved file has no dangling steps. A single undo must bring the object, its calculation and the steps back, with the earlier results.

Today CalculationByPlotObject looks for an active calculation attached to the object. If it finds none, it inserts one unconditionally. Deletion also does not appear to touch the calculation layer. A deleted pillar therefore keeps its ZmtCalculation, and the ZmtCalculationStep in the room's calculation still points at it with the Minus operator. The room's result stays at 4 m × 3 m minus the pillar's 0.25 m². Worse, any lookup made after the delete, for example from a view refresh or a selection, would silently create a fresh calculation for an object that no longer exists.

I want the delete to deactivate the object's own calculation and every step whose Object is the deleted one. It must do this inside the same unit of work as the object's removal, so the undo manager records everything together and CmdUndo restores all of it at once. I could instead have calculations skip inactive objects when they compute their Result. That would give the right number, but the steps would still be active and would still be serialised. The saved file would carry references to objects that are gone. Cascading the deactivation fixes both the number and the file.

CalculationByPlotObject also needs a guard: it returns the existing calculation, and it creates one only when the plot object is still active. Otherwise it returns null, and its callers will need a look to make sure they tolerate that. The cases that matter are these. The deleted object has a calculation of its own. The deleted object is a step inside a different object's calculation. Both can happen in the same delete. After undo, the reactivated calculation must be the same instance, so that existing references stay valid, and no duplicate should be created.

The new test builds a pillar inside a room and adds a Minus step for the pillar to the room's calculation. It also selects a calculation for the pillar, then deletes through CmdPlotObjectDelete. It checks four things: the pillar's calculation is inactive, the room's single step is inactive, and the room's Result is 12. The fourth check saves the project under a file name, then confirms that after spaces and line breaks are stripped the file holds no Steps element containing a ZmtCalculationStep. After CmdUndo it asserts that the pillar and its calculation are active again and that the result is back to 12 − 0.25.

While I am in these tests, I am adjusting the existing area/perimeter/volume test. It will set Depth through the plot page's Objects row, the way a user edits it, instead of assigning room.Depth on the model before selection. It will also check that the calculation row's Objects child for the room shows the same 12.00 value as the row itself. That ties the per-object display to the total before the unit and type switching starts.